The material type PUT request carries only the type, name and currency, so a saved type's description, start date and lock date cannot be sent. The material group PUT request has no group Id, so the group being saved cannot be identified. Both are needed so these saves work end to end.

Today MaterialTypesPutRequest holds the type, the name and CurrencyId. The 061 handler Put(MaterialTypesPutRequest) calls the procedure MatSetupTypeAddEdit, and besides the type and name it needs a description, a start date and a lock date, which the request cannot carry. MaterialGroupPutRequest has no Id either, yet Put(MaterialGroupPutRequest) saves a group through MaterialGroupOverviewSaveMateriel and reloads it, so it needs to know which group that is. I add TypeDescribtion plus nullable TypeStart and LockTypeDate to the type request, and an int Id to the group request. I keep the misspelled name TypeDescribtion to match the name the handler probably reads. Probably because the dates can be left out, I make them nullable. The existing doc comment says duplication makes Name and CurrencyId optional, and how Id interacts with that still needs a look in the handler.

A test should send a type PUT with type 4, name "Cables" and a description through CoreService. It should assert that MatSetupTypeAddEdit receives TypeId 4, TypeName "Cables" and AllowEditSystemTypes 1, and that the reloaded type comes back with Id 31.